The dashboard's page-area sorting still refers to the old chart-type and listing-type names, which no longer match the consolidated charting enums, so it falls out of step with the rest of the client. Document charts must still go to the "doc" cabinet, and only non-report lists to "special".

When the dashboard files each page area, it puts charts whose type is ChartType.Documents into mdicPageAreas["doc"]. It puts a ListingContainer into mdicPageAreas["special"] when its ListType is not ListingTypes.Report. The charting enums are being unified across the client. Documents becomes ChartType.DocumentField, and the plain report listing becomes ListingTypes.Default, so these references have to move with them. I am not adding a new flag or mapping layer. The rename is one-to-one, so a direct substitution keeps the meaning.

The risk is getting the comparison wrong. If Default did not mean exactly what Report meant, ordinary report lists would land in "special", or special lists would be treated as ordinary reports. The admin-side code that collects report ids, detects special lists and gathers document ids uses the same pair of conditions. It has already been updated in the same way, so this code has to follow for the two to stay consistent. The preview and list-details code that checks ListType already compares against ListingTypes.Default.

A test should check three cases. A document chart ends up in "doc". A default listing does not end up in "special". Any other listing type does end up in "special".